Our networked behaviours use a mix of names for who may call an RPC and who receives it: ClientCallOnly, IS_CLIENT, Local, SERVER, Everyone, ALL, ALL_CLIENTS, AllBufferedLast and more. Each behaviour should use one consistent vocabulary. Client-side handlers that only the server triggers should accept calls from the server and nowhere else, so the code is readable and behaves the same across the project.

In this robot, ClientTriggerPhoto and ClientSyncRotation are registered with RPCValidateMask.ClientCallOnly, even though the server is the one that sends them. The rotation sync goes out reliably to RPCRecievers.AllBufferedLast. Other behaviours (the Hibachi chef, Lotus, void traps, dungeon sync, puzzle manager) have the same kind of drift. So I am mapping every server-to-client handler onto RPCValidateMask.Server, and the receiver names onto All, AllClients and Others. I keep the reliable flag and the payload of rotatePivot.localRotation and camera.transform.localRotation.

The real decision is AllBufferedLast. Its comment says late joiners get the final framing that TakePhoto renders from. The chef's comment makes the same claim. I am mapping both to All, which probably means nothing is buffered for late joiners any more. I still need to check what late-join behaviour the unified receivers give, and then update or remove those comments so they stay accurate. A test should confirm that a client receives both RPCs only when the server sends them, and that the rotation values arrive unchanged.